The integration tests and the main-window tests each carry their own private copy of the timer-driven helper that answers message boxes by button caption and records what each box said. The two copies have drifted apart: different tick intervals, different button matching, and only one skips the main window. Fixes made in one copy do not reach the other. I want a single shared way to answer message boxes, used by both test classes, with each test class still keeping its own list of what the boxes said. Every existing test should behave as it does now.

There are two nearly identical Answer functions today. The one in IntegrationTests builds a queue from the captions and starts a 100 ms Timer. On each tick it walks Application.OpenForms, looks for a button with FindButton, records the form's msgbox_text field into the shared fo_Said list, then dequeues and clicks. The one in MainWindowTests does the same at 150 ms. It matches buttons itself by comparing b.Text with "&" stripped. It skips frmMain, writes "" when the field is missing, and records into its own fo_Answered list. Mono's message box draws its text itself, so msgbox_text is the only way to read what a box said. Both copies rely on that field.

The cause is plain duplication. Each test class grew its own helper, and they now differ in interval, matching and whether the main window is skipped. I mean to move one version into the UiHelpers module, next to FindButton and ClickTool, which the tests already share. I will drop both private copies. IntegrationTests already calls FindButton, and its Using blocks dispose the returned Timer, so keeping Answer returning a Timer fits both sets of callers.

The main choice is how the shared helper knows where to record text. Each class keeps its own static list, fo_Said in one and fo_Answered in the other, and the asserts read those lists by index or with Single(). A shared module-level list would couple the classes and force renaming throughout. So the helper takes the list as its first parameter and stays a plain function. Every call site then passes its own list: Answer(fo_Said, ...) in IntegrationTests and Answer(fo_Answered, ...) in MainWindowTests. The captions remain a ParamArray after it. I keep fo_Answered in MainWindowTests but swap its old doc comment, which described the removed function, for a short note on what the list holds.

Merging the two versions means picking the behaviour for each difference. I take the frmMain skip from MainWindowTests. The main window is always open, and it should never be searched for a dialog button. IntegrationTests gains that skip as well, which should not change its results, since its answers come from message boxes. I take FindButton from IntegrationTests instead of the hand-written loop. It probably already ignores shortcut marks, but I still need to confirm that, or "Yes" and "OK" could stop matching in the main-window tests. The interval becomes 100 ms for both. The main-window tests lose 50 ms of delay between answers, which should only make them a little quicker. When msgbox_text is missing, the shared version records Nothing where MainWindowTests used to record "". On Mono the field exists, so the asserts should see the same text.

Other points to handle. The module needs fully qualified Reflection.BindingFlags and BillQuick2011.frmMain unless it already has those imports. After the move, IntegrationTests and MainWindowTests may no longer need their System.Reflection imports, so I will check whether anything else uses them. In MainWindowTests, Answer is called without Using, so the timer only stops once its queue drains. I leave that as it is, but a queue that never drains will leave a timer ticking into later tests, as it does now.

No new test is needed. The existing suites are the check. The QuickBooks, MYOB and PT send and get tests must still find "2 record(s) sent to QuickBooks." at fo_Said(1) and "Get from QB task completed!" at fo_Said(3). The one-paid-user MYOB test must still get LiteMessage as the single entry. In MainWindowTests, the Quick Update refusal must still contain BasicMessage, and the Utilities time and expense runs must still be answered with Yes/OK and No.